Each dialog (reward, option, how-to-play, shop) repeats the same boilerplate: a static Instance, an IsOpened flag, the Awake that hides it, and the open/close/callback handling. Copies drift. The shop dialog, for example, never resets its position. I want one shared place for this behaviour so every dialog acts the same and new dialogs stay small.

Right now RewardDialog derives from MonoBehaviour and carries its own copy of the common dialog plumbing. It has an onClose field and a static Instance property set in Awake, where it also deactivates itself. It has an IsOpened flag with HideInInspector. Open stores the callback, moves the transform to Vector3.zero and activates the object. Close invokes onClose and deactivates, and OnClose just forwards to Close. The other dialogs hold near-identical copies, and ShopDialog's Open skips the position reset.

I'll move all of this into a generic base, Dialog<T> constrained to itself, so that Instance keeps returning the concrete type and callers' RewardDialog.Instance usage still compiles. Open stays as the public entry point, with its existing signature, and delegates to a protected Show. Close becomes virtual so HowToPlayDialog can clear its first-start flag and then call base. Awake moves into the base, so subclasses must not declare their own. A quick check worth doing: each dialog still hides itself on start, and after Open then Close, IsOpened is false and the callback fired once. Close still calls onClose without a null check, as before.